When a MyComboBox is placed on a record form with a PageNavigator, it does not show the record's stored value after loading. Filling the list changes the selection. The combo should show the current record's value once its list loads, and the user's data must not be changed.

Right now the load routine binds SelectedValue to BindingSource1 under My_Name first. After that it fills the list: either from the "Combobox_ALL_*" view when My_SQL is empty, or from the given SQL. Assigning the DataSource then probably resets SelectedValue to the first item, or to nothing. Because the binding is already live, that reset can go into the current row, or it can simply hide the stored value. So the order is the cause. I'll move the DataBindings.Add call to after the list is filled, just before Loaded = True, and update the comment to say why. The other option is to suspend the binding or re-read the value once the list is filled. That is more code and still risks a write-back, so reordering is simpler.

Nothing else in this routine needs to change. BindingSource1 is still resolved from PageNavigator1 before the binding. Both branches, view and My_SQL, end before the binding. A test should build a form with PageNavigator1 and an idБанк combo of the Редактор_справочник type, load the Контрагенты table, and check three things: the list items come from the view, SelectedValue equals the row's stored id, and the reference editor opens on that view's table.